In the handler that toggles the receipt-printing label, the sender is cast to a Label and then copied into a second local that adds nothing. That makes the code harder to read. Tidy it so one variable is used throughout, with the same printing-toggle behaviour and tooltips as today.

The handler sets ifPrint to "0" or "1" and casts sender to Label as sr. It then copies sr into another local, label. The null check and the Image assignment go through label, but SetToolTip is passed sr. Both names hold the same reference, so the alias only makes the reader wonder whether they might differ. I will drop label and use sr for the null checks, for setting Image to the print or print_off resource, and for the tooltip calls.

Behaviour does not change. The first branch still needs ifPrint == "1" and a non-null sr. The second branch still runs only when sr is not null, so a sender that is not a Label does nothing, as before. The tooltip texts stay the same. A test should check that the icon and tooltip follow ifPrint for a Label sender, and that a non-Label sender does nothing.